The label designer's canvas code still refers to the resize-handle values by their old prefixed names (SizerNone, SizerTopLeft and so on). The SizerType enum is meant to use shorter, unprefixed names such as None and TopLeft, so this file is out of step with it and probably no longer builds. Please bring it into line so the designer compiles again. Hit-testing for a resizable shape and the cursor shown over each handle should behave exactly as before.

This file uses SizerType in three places. The sizer field starts at the "no handle" value. The hit-test stores the result of shapeTools.GetSizerType and returns the shape when that result is not "no handle". The cursor-update switch maps each handle to a cursor. Corner handles get SizeNWSE or SizeNESW, edge handles get SizeNS or SizeWE, and "no handle" gets Arrow. Every reference uses the Sizer-prefixed member names. The enum is meant to use the shorter names, so each of these references has to follow. No other code file changes alongside this one, so the enum probably already carries the new names. I still need to check its definition before I edit.

I am only renaming identifiers, one for one. I could leave the switch alone and add aliases to the enum, but that keeps two names for every handle and works against the cleanup. Each case keeps its current cursor: TopLeft and BottomRight stay SizeNWSE, TopRight and BottomLeft stay SizeNESW, Left and Right stay SizeWE, and Top and Bottom stay SizeNS. The default branch stays as it is. I need to make sure none of these pairings gets swapped during the rename, because the compiler would not catch that.

Other code probably also names these members, such as shapeTools' GetSizerType, the resize logic that reads the sizer field, and possibly MouseHandling. A project-wide search for the old names should confirm nothing is left. I don't expect any change in behaviour. A useful test would check that GetSizerType on each handle still produces the expected cursor and that a point off every handle gives None and the arrow cursor.